In the Trajectory launch calculation, the horizontal distance between origin and target lives in a variable called distance_y. Anyone reading the math for the above, below and level cases has to keep remembering that the "y" name really means the x axis. The name should match what the value is, and nothing about the computed launch velocities should change.

The method takes gravity's magnitude as a and the absolute vertical gap, with offsetY applied, as z. It then stores Mathf.Abs(target.x - origin.x) in a variable named distance_y, even though the comment beside it already says it is the horizontal distance. That value feeds every velocity_x computation: in the branch using velocity_y / a for time, in the below branch where time comes from the fall height, and in the level branch, where z is set to a quarter of the distance for a 45° shot. With velocity_y and z sitting right next to it, the name invites someone to treat it as vertical. I'll rename it to distance_x and update each use.

This is purely a rename within the method, so the arithmetic and branch conditions stay identical, and I need to catch every reference so nothing still points at the old name. A quick check is a couple of fixed origin/target pairs, one per branch, with the resulting velocity_x and velocity_y compared before and after. The level case's dx=8 giving about 6.26 for both components is an easy pin.